The Unblock It mini game can be selected but has no scene registered, so it cannot start. It should play as a 6 by 6 sliding-block puzzle. Blocks are dragged along their axis until the key block reaches the exit. It should then report completion and offer the next level.

Scenes registers a builder for each mini game. TicTacToe, LightsOut and Connect are registered against their MiniGame scene names, plus SceneBanner, but nothing is registered for MiniGame.UNBLOCK_ME.scene, so starting that game has no scene to build. The puzzle logic in UnblockPuzzle and the drag handling in UnblockSprite are being written. What is still missing is the scene that wires them up. I follow the Connect builder's pattern: Shell the MiniGameUnblock component, create a "Board" parent, and make a "Block" prefab with the "block" sprite and an UnblockSprite component. The board sits at 384, 512 with z -1. The sprite computes positions from a 100-unit cell around the board centre, so cell column c, row r sits at screen (134 + 100c, 762 - 100r). I note that mapping in the doc comment because the tests drag in cell coordinates.

Tests should pin down several things. Four drags should solve the first level, showing "Solved!", the win sound and DialogComplete. No drag should move a block after solving, and a restart should load the next level. A block should stop at its neighbour and at the board edge, snap to the nearest cell, and ignore movement across its axis. Drags should be ignored while a dialog is up, such as after OnSkipClick.